When I open a company period with "Otwórz okres" and the previous period exists, its dictionaries are meant to be copied into the new period. The copy window lists each table with a status and a row count. For "Zakłady (XZaklady)", "Stanowiska kosztów (XStanKosz)" and the organisational structures, it currently ends with "Błąd" instead of reporting success.

Those three copies should finish with "Zakończono" and "Skopiowano N rekordów", and the copied rows should really be in the new period. That includes reporting zero rows as a success, so operators can trust the window.

The tests in this class work on the test's own rows: a company period with a random number in a 17xx year, and an NKP period whose months are in 1999. The 17xx period deliberately has no previous period, so opening it never copies any tables. Nothing exercises the path where "Otwórz okres" copies dictionaries from the previous period and shows the copy window. The reported fault is on exactly that path. The copies of plants, cost positions and structures end with "Błąd", and the common factor is that their query returns the number of rows through @@ROWCOUNT.

The cause is probably in the copy routine that fills the window. It most likely reads the affected-row count in a way that does not match a batch that ends by selecting @@ROWCOUNT, and it treats the mismatch as a failure. The other tables use a different query form and report correctly. I still need to look at how the copy step runs these three queries and interprets their result.

I fix it where the count is read, rather than rewriting the three queries into whatever shape the other tables use. The queries already state their count explicitly, and structures span four tables (XSOWykaz, XSOModel, XSODef, XSOUser), so one @@ROWCOUNT result is the natural way to report them.

The test has to drive the real window. I create two consecutive years as periods okres and okres + 1, in 15xx or 16xx computed from okres % 100 * 2. That keeps them clear of the 17xx rows and of other runs. I put one plant (ZK13) and one cost position (SK13) in the first period only.

A timer polls Application.OpenForms for FrmKPXOkresyModulyKopiowanieTabel. It waits until the label says "Kopiowanie zakończone", reads the grid into a dictionary keyed by table description, and closes the window. Meanwhile the test opens FrmKPXOkresyModuly through "OkresyObrachunkoweNKP", selects the row whose XOOkresO is okres + 1, and clicks "Otwórz okres". The timer is disposed in finally so a failure cannot leave it running.

The edge case I most want pinned is the empty copy. The structures have no rows in the source period, so they must show "Zakończono Skopiowano 0 rekordów". A count of zero must not be mistaken for an error or a missing result. For plants and cost positions I expect "Zakończono Skopiowano 1 rekordów". The status text alone is not enough, so I also check that XZaklady in okres + 1 holds "ZAKLAD KOPII".

Cleanup has to grow with the test. Dispose now deletes from XZaklady and XStanKosz as well, and it clears both okres and okres + 1. The copy writes into the second period, and any modules or reporting periods created on opening it would otherwise be left behind. The dependent tables are deleted before XOkresy. The header comment gets a line noting that opening a period with a previous one copies its dictionaries along with the row count.